The storage account settings for profile picture uploads are written directly inside the profile view's upload routine, apart from the other service endpoints. They should be configured in one shared place next to the API endpoints, so the upload target is easy to find and change.

Right now UploadMediaToBlob in the profile view builds its own literal connection string, with the account name and key placeholders, before uploading to the "almetec" container. Other backend addresses, such as CuratorEndPoint and UpdateProfileImage, already live as public static strings in this configuration class. So the storage account is the odd one out, and changing it means editing view code. I'll add a static string here, with a short comment, holding the same value. The view will read it and keep its container name and upload logic as they are. I'm using a mutable static field rather than a const so it matches its neighbours, and so a test host can probably point uploads elsewhere.

The value itself stays the same, so upload behaviour should not change. In the same view, the "BeltSelected" subscription becomes "SelectedBelt". I still need to check that this matches the name ProfileDataSource actually sends.

Tests should add a profile with a belt picked from the chooser. They should then check that the new login and belt rank show in the stored profile and on the profile page, and that a duplicate name is refused.